When the property grid shows several objects at once, editing a shared property should change that value on every selected object. That does not reliably happen when one of the selected objects describes its own properties through ICustomTypeDescriptor and the others are plain objects. The edit can fail to reach all of them, which means part of the selection is silently left out. Users edit multi-selections expecting every item to change, so the grid must write to every object in a mixed selection. A regression test should guard this.

The existing test builds its grid inline. It creates the XGrid in a using block, adds it to the form, sets SelectedObject, shows the form, and then pumps Application.DoEvents with a 20 ms sleep, up to 50 times, until Containers(grid) returns something. This is needed because the grid only reflects a new selection when it paints. It then checks the container names and writes values through them. All of that covers a single plain object. Nothing exercises a multi-selection, and nothing exercises an object with its own type descriptor.

A self-describing object is the likely trouble spot. Its property descriptors come from its own GetProperties rather than straight from the type, and GetPropertyOwner decides which instance a descriptor acts on. When the grid's core merges properties across several objects and then writes an edited value back, it probably assumes every object's descriptors and owner behave like the plain type's. The actual fix in the grid's core still needs a look on its own. This file's job is to pin the behaviour down.

For the test I need a type that is the same shape as Settings but describes itself. Deriving DescribedSettings from Settings and implementing ICustomTypeDescriptor does that. Every member but GetPropertyOwner delegates to TypeDescriptor with noCustomTypeDesc set to true, so it does not recurse into itself, and GetPropertyOwner returns this. The merged selection then has identical property names on both objects, and the only difference is the descriptor path. I could write a bespoke type with different properties, but that would also test name merging and blur the point.

The second test needs the same show-and-pump setup, so I'll move it into a static helper that takes the form and params object[] and sets SelectedObjects. The single-object test then calls it with one object. The grid no longer needs its own using, because it sits in the form's Controls and is disposed along with the form. The pump loop keeps its bounds and its exit condition, so the first test's assertions on Enabled, Mode, Name and Speed stay as they are.

The new test selects the described object first and the plain one second, sets Speed to 7 through the merged container with the existing SetValue helper, and asserts that both instances now read 7. That is the contract: one edit reaches every object, whichever descriptor path each one takes. Putting the described object first matters, because the object that leads a multi-selection is probably the one whose descriptors the grid uses as the reference. That is the case most likely to break.